Calls through Var roots in ScoreCalculator, and in the sibling function classes, are cast to object and then cast again to clojure.lang.IFn. The extra object cast does nothing and only adds noise, which makes these already dense call sites harder to read and review. The code should cast straight to IFn, and behaviour must stay exactly the same.

In ScoreCalculator.invoke, each Var lookup (ScoreReadyVar, MkScoreVar, SummaryVar) goes through getRawRoot(), then a cast to object, then a cast to clojure.lang.IFn. getRawRoot already returns object, so the middle cast changes neither the static type nor what happens at runtime. I am dropping only that cast on the Var roots. I am leaving the call on ScoreStrategyKey alone, because that line is not about a Var. I am also keeping the (object) wrapping on the argument passed to scoreFn, since it concerns the argument and not the callee. The truthiness checks, the nil strategy passed to mk-score, and the final return of score all stay as they are.

The same pattern shows up in SetPlayerCards, UnknownCardsMapper, NextPos, ScoreOutcome, PointsDetail and NextActs, so I want to fix them together for consistency. Other files probably contain it too, and I still need to search for them. Because the change has no effect on behaviour, the existing tests should pass unchanged. A useful check is that ScoreCalculator returns the same score as before for a ready state and for a state that is not ready.